Two tests for the compartment and EPP calculators open with the same seven lines of setup. Each creates a new project, sets the ship type to bulk carrier, initialises the rule manager, builds the inner-bottom plate, and creates ballast tank 21. Because the fixture is copied, a change to the ballast-tank scenario has to be made twice, and the two copies can drift apart without anyone noticing. I want that setup to live in one place and both tests to share it. Each test should still set up and check exactly what it does today.

Two tests in this class build the same scenario by hand. They are CompartmentEpp_AnInnerBottomPlateOfABallastTankGetsTheSloshingThicknessOfTheMinimumSloshingPressure and EppCalculator_APlatePanelOfABallastTankGetsItsSlendernessThicknessAndItsTanksSloshingRecord. Each one calls RuleManagerTests.NewProject, sets ShipType to BulkCarrier, and calls RuleManagerTests.RuleManagerOfTheModule. It then gets the section, EPP and plate from InnerBottomPlate(root), and builds a CompartmentInformation with CompartmentID 21 and ContentType Ballast_Water. The file already has small static builders such as InnerBottomPlate and Calculator, so the duplication sits right next to the pattern that would remove it.

I'll add a private static helper that does those steps and returns the root, section, EPP model, plate and tank as a tuple. That matches how InnerBottomPlate already returns a tuple that callers deconstruct. I keep the rule-manager call after the ship type is set and before InnerBottomPlate runs, in the same order as now. RuleManagerOfTheModule probably depends on project state, so reordering could change what the rules resolve to. I considered changing InnerBottomPlate itself, but it takes a root from outside, and other callers may rely on that. A separate helper that calls it leaves those callers alone.

The second test does more work after the shared part. It assigns CompartmentInformationModel.CompInfoColl holding the tank, sets epp.AttachedComparetments to 21, and builds a StrakeModel. All of that stays inline, because only the seven setup lines are common to both. The intermediate StrakeIntermediate in the first test also stays in the test body. Nothing outside this file needs to change.

No new test is needed, because the behaviour is unchanged. The check is that both tests still compile and pass with their current assertions. The first should still get the sloshing thickness of the minimum sloshing pressure, and the second the slenderness thickness and the tank's sloshing record. If either result shifts, the helper has changed the setup order or some value.